In the game scene, the generated block grid sits in the wrong place on screen: too far left and too low. Touching a block in the touch phase doesn't reliably hit it either. The grid should sit where the level layout expects it, and each block's touch area should match the block itself.

The block prefab gets a "Touch" child from Make("Touch", 0, 0, block.transform), with a BoxCollider and BlockTouch that start disabled. No scale is set on that child, so its local scale is whatever Make leaves it with, probably not unit. Its collider then doesn't line up with the block it belongs to. Setting touch.transform.localScale to Vector3.one makes the child follow the block's own scale. I'd rather pin the scale here than change Make, because other scenes probably rely on its current default.

The "Blocks" object that carries CreateLevel (width 8, height 4) is placed at (-1.236, 2.5). I'm moving it to (-0.089, 3.6) rather than changing CreateLevel's spacing, which would shift every level's layout. Tests should pin down two things. First, the grid is mirrored, with matching y and material for each pair. Second, pointing at a remaining block's position after four are left actually removes it.